The private static field that holds the drive separator string ":\\" is misspelled as "SYSMBOL" in its name. Every path that gets built for the device drive uses it: the encrypted-file list, the password file, the secure folder, and the unlock path. The typo makes the code harder to read and harder to search, and it invites new code to copy the wrong spelling. The name should be spelled correctly everywhere it is used in this class. Behaviour must not change. Every drive path the code builds has to stay exactly the same as it is now.

The class builds file-system paths by joining a device's DeviceDriverPath with a private static string. Right now that string is named VALLETRA_DRIVER_INTERVAL_SYSMBOL and holds ":\\". It is the piece that turns a drive letter into a root path. After that come the other path constants: ROXIOECRYPT_LOCAL_PATH, ROXIOECRYPT_LOCAL_ECRYPTED_FILES_PATH, ROXIOECRYPT_LOCAL_PWD_FILE_NAME, VALLETRA_LOCAL_FOLDER_PATH and VALLETRA_LOCAL_DATA_FOLDER. The field is read in many places. These include the check for whether an encrypted-file list exists, the file enumeration in Ecrypt edit mode, the destination directory for encryption, saving and loading the file-list XML, both password-file lookups around decryption, the two secure-folder existence checks that branch on bOneDriverMode, and Unlock_Click.

Nothing is broken in how it works. The only problem is the misspelled name. "SYSMBOL" should read "SYMBOL". Since this field is at the root of every drive path, people will grep for it and copy it, so a wrong name keeps spreading into new code.

I'll rename the declaration to VALLETRA_DRIVER_INTERVAL_SYMBOL and update every reference in the class. I won't add a second correctly spelled field that forwards to the old one. That would leave two names for one value in a class that already has a lot of near-duplicate constants, such as VALLETRA_LOCAL_FOLDER_PATH_NAME next to VALLETRA_LOCAL_FOLDER_PATH. The field is private, so nothing outside the class can depend on its name, and a rename inside the class is complete. If I miss a reference, the build fails, so the compiler tells me whether I got them all. I'll still search the rest of the project for the old spelling, in case another class has a copy-pasted field with the same typo.

Other names in the class have misspellings too. "ECRYPT" in ROXIOECRYPT_LOCAL_ECRYPTED_FILES_PATH and EditModeType.Ecrypt is one example. I'm leaving those alone on purpose. Some of them, like the enum member and the "Add" tag passed to SaveFileListToXml and LoadFileListFromXML, may reach into other files or into stored data. Keeping this change to one private field keeps it easy to review and free of risk.

The value stays ":\\" and the field stays private static, so every joined path comes out byte-for-byte the same. The edge cases in the surrounding code stay as they are. CurrentSelectedDevice() can return null: two methods check for that, while Unlock_Click does not. DriverComboBox.SelectedIndex is used directly as an index into DeviceInfoItems. The rename does nothing to any of that, and I won't mix fixes for it into this change.

This is a pure rename, so no new behaviour needs a test. The point to pin down is that paths don't change. If a test exists or gets added, it should check that for a device whose DeviceDriverPath is a drive letter, the encrypted-files path, the password-file path and the secure-folder path in both bOneDriverMode states still begin with that letter followed by ":\\" and continue with the same constants. A clean build confirms the rename reached every reference.